Several Java inputs convert into C# that does not compile, or that looks fine but is silently wrong. Variables lose their types after an anonymous class in the same method, and in catch and for-each headers, so calls such as charAt, split, getMessage and length stay unconverted. A switch whose last section ends without a jump gets no break. Local classes, anonymous classes, multi-catch, rectangular array creation and some method references are left as Java without any conversion note. The output should compile where it can, and say plainly where it cannot.

Conversion of types, methods and statements depends on `SymbolRepository.Current.Variables` to know what each name is. The method-header conversion clears that table every time it sees a method. A method inside an anonymous class counts as a method, so `public void run() {}` inside `new Runnable() { ... }` clears the parameters and locals of the method around it. After that, `text.split(",")` and `text.charAt(0)` no longer know that `text` is a string. When `typeBlock` is the anonymous kind, I skip the clear. Inner methods then add to the outer table. That is the right scoping, because an anonymous class body can see the enclosing locals.

`ConvertStatement` only recognises a `for (` header. It registers the loop variable only after splitting on ':' into two parts, and it passes empty generic arguments and an empty array suffix. So `row` in `for (int[] row : grid)` is known as `int`, not as an array, and `row.length` is not rewritten. A catch variable is never registered at all. I extend the header match to `catch`. I move `DeclarationParser.TryParse` out of the foreach branch so that it runs on `parts[0]` for either header, and I pass through `arraySuffix` and `genericArguments`. For a catch, the split yields a single part holding the whole "Exception e", which parses as a declaration. I still need to check how TryParse behaves on a multi-catch header with '|'. The `names.Count == 1` guard should keep a failed parse from registering anything, but that needs a look.

C# requires every switch section to end in a jump, and that includes the last one. The converter adds a break only where an arrow arm is converted. When the closing brace of a switch is reached, I look at the previous non-empty line and add `break;` at its indentation, unless that line is the switch's own `{`, already ends in a break, continue, return, throw, goto or yield statement, or is an arrow case. Reusing the indentation of the previous line puts the break after a multi-line lambda such as `});` at section depth, which is what is wanted. This relies on the closing block being named `switch`. The walker does not currently record a pending block for a `switch` header, so it must start doing that. One edge case remains: a last section ending in an if/else where every branch returns still gets a break. C# only warns about that as unreachable, so I accept it over trying to analyse control flow.

For the forms C# has no direct equivalent for, I keep the Java text and emit the existing notes. Multi-catch, `new T[a][b]`, `::new`, and `Type::method` are matched by regex against the raw walker line, through a small table of pattern and note pairs. That is cheaper than adding parsing for each form, and the notes only need detection. The arbitrary-object pattern requires an upper-case type before `::` and excludes `new`, so a constructor reference is not reported twice. `new int[3][]` has no size in its second bracket and should not be flagged. For anonymous classes I need the walker to expose whether the next `{` opens one. Its detection has to use the matching parenthesis after `new` instead of `EndsWith(")")`. A type header that appears below class level reports the local class note.

Beyond this file, several things have to change too. Auto-properties need a private setter when the field is assigned, because otherwise `total += a` cannot compile. Varargs parameters need their `[]` added to the array suffix, so that `rest.length` converts. Enum `name()` should become `ToString()` when the enum has no toString of its own.

Tests should pin down the exact converted lines. They should cover `text[0]`, `e.Message`, `row.Length`, `rest.Length`, `{ get;private set; }` against `{ get; }`, the breaks after a plain last section, after a lambda, and on an arrow arm, and `p.ToString()`. They should also check that each unconverted form produces its note.